GetLojaVendaDadosCartao and GetLojaVendaParcelasMfe apply their inline custom authorization check in the wrong cases. The check runs only when one of these queries is itself the current operation (or its Json variant). It is skipped when another operation calls the query, or when there is no authorization or service context. The wanted outcome is the reverse. The inline check should run whenever IsSecure is still false and the call does not come directly through the query's own operation, including when context is missing. This matters because these queries return card and installment data.

Right now both methods guard the inline check with IsSecure being false and a chain of conditions. AuthorizationContext, ServiceContext and ServiceContext.Operation must all be non-null, and the comma-wrapped operation name must appear in the method's own two-name list. So LojaVendaDadosCartaoQueryCustomAuthorizationAutoAttribute or LojaVendaParcelasMfeQueryCustomAuthorizationAutoAttribute runs only when the client invoked this exact query. When another domain operation reuses the method, or no context exists, nothing is checked. The comment above the card query even says "Any other operation calling this method skips the check", which is the behaviour I want gone. The Mfe method carries its authorization attribute on the method itself. That probably covers the direct-operation case already, so the inline check is meant for the other paths.

The fix is to negate the whole context-and-name conjunction while keeping the IsSecure == false test outside it. I'm wrapping the existing expression in !(...) rather than rewriting it into a disjunction of null tests. That keeps the short-circuit order intact, so Operation.Name is only read once ServiceContext and Operation are known to be non-null. It is also the smallest edit to verify, and it matches how the related wLojaCompraProduto method is being adjusted. The comma wrapping stays as it is, so only whole names match. The comments on both methods need rewording so they say the check runs when the context is missing or the operation is not one of the two names. What happens after an Allowed result further down I leave untouched.

Tests should cover four cases, all with IsSecure false. With the operation named GetLojaVendaDadosCartao or GetJsonLojaVendaDadosCartao, the inline attribute is not invoked. With some unrelated operation name, it is invoked, and a non-Allowed result throws DomainException with its message before any data is read. A null AuthorizationContext or a null ServiceContext or Operation also leads to the check rather than skipping it. Finally, a name that merely contains one of the listed names still triggers the check. The same four cases apply to GetLojaVendaParcelasMfe with its own names.